The start, step-change, move and history-continue commands have no request IDs in the BTSCS command enumeration. Because of this, their step, start, confirmation, barcode, reset-step, map-move and history-continue packets cannot say which command they carry. Those IDs are needed so these commands can be built and sent to the device.

The CMD_ID_BTSCS enumeration has request and response pairs for many commands, for example UPDATE_RTC_REQUEST = 4102 and its response. The starting commands have none. The new packet classes take their command in the constructor. PacketSendStep receives a CMD_ID_BTSCS, PacketSendStart defaults to START_CHL_REQUEST, and PacketStartConfirm uses INSTRUCTIONS_CONFIRMATION_REQUEST. So every request these commands send needs an enum member with the device's numeric ID. That covers the 76/78/79/81/82 step variants, the 83 start, barcode, reset-step (plain and 83), copy/move and move map to DB, and the history-continue channel control.

I am adding the members at the end of the enumeration with explicit values. Declaration order does not matter, and explicit values keep the existing members' numbers unchanged. The series-specific step IDs are not evenly spaced: SEND_STEP81_REQUEST is 4080 and SEND_STEP82_REQUEST is 4081. That makes their numbers easy to misplace, so each value must be copied exactly from the protocol. A test should check that each new member has its stated value, and that none of them collides with a number already in the enumeration.